Selecting a state by criterion and bit crashes the configuration view when no state matches that criterion; it should clear the selected state item instead. Also, changing the DNP3 position does not refresh the UI, because the change notification names the wrong property.

Two methods in this view model look up a state with States.Where(...).FirstOrDefault() on the criterion. They then read SelectedState.StateItemModels right away. When no state has that criterion, SelectedState is null and that read throws a NullReferenceException. The fix is to check SelectedState straight after the lookup. When it is null, I set SelectedStateItem to null and return, so the view shows no selected item and nothing stale. The later lookup of stateItemModel by bit already has its own null branch, which stays as it is. A test should call both methods with a criterion that matches no state. It should check that nothing throws, that SelectedState is null, and that SelectedStateItem is null.

The setter that stores _Position raises RaisePropertyChanged("Position"). The binding, however, probably points at a property named PositionDNP3, so the UI never refreshes. I change the string to "PositionDNP3". I still need to confirm that this is the property's real name and that nothing else listens for "Position".